The canvas code-behind for the SVG editor spells out full WPF namespaces almost everywhere: brushes, geometries, dash arrays, points, ellipses, lines, canvas attached properties and font families. This happens in the pen preview drawing, the pen mouse handlers, the guide line overlay, rotation setup and the inline text editor. The repeated prefixes make these routines hard to scan and review, and they are inconsistent with the rest of the class, which uses short type names. I want these spots written with the plain type names. Nothing should change at runtime: every colour, thickness, dash pattern and position must stay exactly as it is.

The pen preview routine builds several shapes for the in-progress pen path. For the committed portion it draws a dashed MediumSeaGreen path with a 4,2 dash and a transparent fill. It draws a 6×6 dot at each anchor, offset by 3. While dragging, it draws either a 2,2 dashed straight line, when the drag is shorter than 4 units, or a dashed cubic preview built from a Geometry.Parse string. Each of these shapes writes `System.Windows.Media.Brushes`, `System.Windows.Media.DoubleCollection`, `System.Windows.Shapes.Ellipse`, `System.Windows.Controls.Canvas.SetLeft` and so on in full. The same long forms show up in the `HandlePenMouseDown` and `HandlePenMouseUp` signatures and bodies. They also appear in the cyan guide line overlay, in the `_rotateCenter` assignment when a rotate drag starts, and in the `FontFamily` assignment for `InlineTextEdit`. Elsewhere the class already uses bare names such as `MouseButtonEventArgs` and `Math`, so this style is a local inconsistency and not something the file needs.

The fix is to drop the namespace prefixes and rely on the file's using directives. Before I do that I need to check the top of the file. Directives for System.Windows, System.Windows.Media, System.Windows.Shapes and System.Windows.Controls must be there, or I have to add them in this same file, since no other file is touched. The risk is name collisions rather than missing namespaces. `Point` could clash with System.Drawing.Point if WinForms or System.Drawing is imported. `Brushes` and `FontFamily` also exist in System.Drawing. `Line` and `Ellipse` are unlikely to collide, but I should still confirm that.

`Path` is the one name I deliberately leave fully qualified as `System.Windows.Shapes.Path`. It almost certainly collides with System.IO.Path, which is in scope through implicit usings in modern SDK projects and is probably used elsewhere in the editor for file handling. Shortening it would either fail to compile or need an alias. An alias would be a heavier change than this cleanup calls for, and it would make `Path` mean two different things to a reader depending on context.

I could instead add type aliases for every WPF type, or keep the qualifications and only reformat. Aliases add indirection for no gain when the using directives already resolve these names cleanly. Keeping the long forms leaves the readability problem unsolved. The plain-name approach matches how the rest of the class is written.

The values themselves must not move. That covers the dash arrays (4,2 for the committed path, 2,2 for the drag previews, 3,2 for the guide), the stroke thicknesses of 2, 1.5 and 1, the 4-unit drag threshold, the 12-unit near-start check, the ±3 anchor offsets and the invariant-formatted path string. The `Cout` reflection arithmetic and the `_pen.CurveTo` call also stay as they are. Because every rewritten type name must resolve to the same WPF type, the compiled IL should be effectively identical.

The main verification is a clean build with no new ambiguity errors or warnings. After that I want a quick manual pass. Drawing with the pen tool, both clicking straight segments and dragging out curves, should show the same green dashed previews and anchor dots. Dragging near a ruler should still show the cyan guide line. Rotating a single selected element should pivot around its unrotated centre. Double-clicking text should still open the inline editor in the element's font. A test only needs to confirm that the resolved types are the WPF ones and that this behaviour is unchanged, because nothing here changes any logic.